The room editor's rendering code refers to blend-factor render states and texture address modes by names that read awkwardly and hide their meaning. The blend states put the colour/alpha channel before the source/destination side, and the default texture mode is a prefixed "Default" value that doesn't say it means repeat. The renderer's naming for these is being tidied up, and the room editor, along with other callers, needs to follow so the project still builds. Every blend setup, the effect sampler's repeat-versus-clamp choice and the editor's drawn output must stay exactly as they are today.

Today this file sets blending in several places through `States.Set` with `eRenderState.ColourBlendSrc`, `ColourBlendDest`, `AlphaBlendSrc` and `AlphaBlendDest`. These places are `SetDefaultBlend`, `SetRTBlend`, `SetCopyBlend`, the two `SetMikesFunkyBlend` helpers, the replace-blend clear before the background `DrawQuad`, the block after `PushRenderTarget(ActiveRT)`, and the premultiplied-alpha effect blend. `RenderEffectRT` starts its sampler mode at `RendererTextureMode.eRendererTextureMode_Default`. When a `texParam` exists it picks that mode if `samplerRepeat` is set and `Clamp` otherwise. That choice makes it fairly clear the "default" mode is the repeating one.

The need is naming, not behaviour. The blend states are being reordered to side-first names: `SrcColourBlend`, `DestColourBlend`, `SrcAlphaBlend`, `DestAlphaBlend`. The default texture mode becomes `Wrap`, which says what the `samplerRepeat` branch actually asks for. Once the renderer side carries these names, every caller has to follow or the build breaks. So this file needs a mechanical rename with no change to any blend factor or sampler choice.

I could leave the old enum members in place as aliases and move callers over gradually. That would keep two spellings for the same state alive, and the confusing ones would keep turning up in new code. A clean rename lets the compiler list every remaining use, which is what I want for a purely cosmetic cleanup. I'm also not merging the repeated four-line blend setups into a helper here. That would widen the change past a rename and make it harder to check that nothing moved.

The real risk is transposing a slot while renaming. `ColourBlendSrc` must become `SrcColourBlend` and `AlphaBlendDest` must become `DestAlphaBlend`, never a cross-over. The asymmetric setups are where a slip would hide. `SetMikesFunkyBlend1` uses `DestAlpha`/`One` on the alpha channel. The block after pushing `ActiveRT` has colour dest `One` against alpha src `DestAlpha`. `SetMikesFunkyBlend2` mixes `One` and `InvSrcAlpha`. The symmetric ones, like the copy and premultiplied blends, would survive a swap unnoticed, so I'll check the asymmetric cases value by value. The call order inside each helper differs between functions. That order doesn't matter and I'll keep it as it is.

Other places also need to follow. In the sprite preview's no-sprite icon, the `DrawImageFromFile` call passes `RendererTextureFlags.None`, and that call moves to `RendererTextureFlags.Linear`. I should confirm this keeps the same filtering the icon gets today rather than changing how it looks. Other files in the project probably use the old blend and texture-mode names too. A full rebuild will flag them, and I'll search for the old identifiers to be sure nothing behind conditional compilation is missed.

For testing, the goal is to show nothing changed. For each helper, a test should capture the values written to the four blend states and compare them with the old mapping. `SetMikesFunkyBlend1` and the post-`PushRenderTarget` block matter most here. A second check should drive `RenderEffectRT` with `samplerRepeat` true and false, and with no `texParam`. It should assert wrap, clamp and wrap respectively, and that `samplerFilter` still chooses `Default` versus `Nearest`. Finally, I'll render a room with layer effects and a background colour, and compare it with a capture from before the rename, to catch any blend slip the unit checks miss.